The save and exit confirmation prompts in this advanced print form pass a first argument to MsgBox.ShowMessage (MsgBoxId.OK_Cancel) that does not fit the call. The prompts actually show Yes/No buttons. The sibling forms each pass a different token in the same slot. The form should build, and the prompts should be called the same way as the rest of the codebase, with the same Yes/No wording and the same flow as now.

Right now the tab-switch prompt ("آیا تغییرات اعمال شده ، ذخیره گردد ؟") and the two-step close prompt ("آیا میخواهید از این فرم خارج شوید ؟" followed by the save question) all call MsgBox.ShowMessage with MsgBoxId.OK_Cancel as the first argument. The name doesn't match what the dialog does. The call passes MessageBoxButtons.YesNo and compares the result with DialogResult.Yes, so nothing here is OK/Cancel. The sibling forms fill the same slot with Question_No_Yes, MessageBoxIcon.None, MsgBoxIcon.Question, Telbelor.MsgBox.Type.Message and MainType.none. That looks like guessing at a parameter whose real type nobody pinned down, and these tokens probably don't resolve to it. The error handler in another form already passes 0 there, which suggests the slot is a plain numeric id.

I'll pass 0 in every prompt. That matches the working call and touches nothing else. I considered adding a proper named member for this slot, but that means inventing a type whose meaning I can't confirm. I'll still check the declared type of ShowMessage's first parameter so I know 0 converts cleanly. The title, button captions, icon, default button and RTL options stay exactly as they are. The flag handling also stays untouched: myTableChenged is cleared before the tab prompt, and the close path is guarded by myTableChangedByUser and the tabPage_Default check. The same replacement has to go into every sibling form. A test should confirm the form builds and that each prompt still shows Yes/No. It should also confirm that answering No to the exit question keeps the form open.